The undo-aware property wrapper has moved out of the Undo namespace and into the Utility namespace. YearWeekdaySchedule still refers to it by the old fully qualified name, so the scheduled-events model no longer builds against the relocated type. This class, and the other model classes that wrap their fields the same way, need to point at the wrapper's new home so the project compiles again. Undo behaviour and defaults must not change.

YearWeekdaySchedule holds two fields, _daySelector and _weekday. Each is a Zenranix.Modeler.Undo.UndoAware wrapper, and the constructor creates each with this as owner, DEFAULT_DAY_SELECTOR or DEFAULT_WEEKDAY as the value, and false. The wrapper now lives in Zenranix.Modeler.Utility, so every fully qualified reference to the old namespace fails to resolve. The fix is to change the namespace in the field declarations and in the constructor. The type arguments, owner, defaults and the false flag stay exactly as they are, so undo behaviour does not change.

I'm also adding a using for Zenranix.Modeler.Utility at the top of the file. That matches the sibling classes: YearSchedule, YearDateSchedule, WeekSchedule and the queue retry and settings classes all get the same edit. I'm keeping the fully qualified names for now rather than shortening them to UndoAware, which keeps this a mechanical rename. Before relying on the using, I should check that no other type named UndoAware becomes visible and makes the short name ambiguous. Other files that still reference the Undo namespace probably need the same treatment. A successful build is the main test. An existing undo test on a schedule property, for example setting Weekday and then undoing it, should still restore DEFAULT_WEEKDAY.